When a player's score ranks past the 5000th place, the server puts them in reserve group 51. If they open the hero list and then switch to "my" rankings, that view still shows leftover hero rows next to their own entry. The view should show only the player's own row, with nothing stale from the previous list.

In TPRankMenu, the "my rank" path has an else branch that calls RefreshOnceLadderRankData with TPCommonManager.s_loginPara.playerRank. After the if/else, it sets m_groupId to the player's groupId plus 1000. That branch probably covers players outside the normal groups, such as group 51. The shared TPCommonManager.s_rankData still holds the entries loaded for the hero list, and the refresh writes the player's single row on top of them. Rows from the hero list stay in the table. The cause is the missing reset of shared state, so I clear s_rankData just before that refresh in the else branch. I could clear it inside RefreshOnceLadderRankData instead, but that method may be used elsewhere in a way that relies on existing data, so I keep the clear local to this path.

The test uploads 26 scores and opens the rank screen. It then sets playerRank to group 51, rank 3, name "Ann", and moves from HeroTopBtn to MyTopBtn. It adds a SpringPanel to TopShow and waits, so the view is checked after that component is present. It asserts that row 3 reads "Ann", that row 21 does not exist, and that no errors were logged.